The diagnostic logger's methods carry one-letter names (A, B, D), so call sites like the raid ghost-preservation patches say nothing about what they do. They should read as plainly named log writes and log initialization. This keeps the logging code readable and easier to maintain.

In this file, the two Harmony prefixes that stop a ghost party from being destroyed or removed during a mirrored client raid log the event through DiagnosticLog2.B. At other call sites, the same logger is reached through B or D for writing a line and through A for resetting the log at session start. The single-letter names are unclear, and two letters seem to do the same thing. I'm giving them descriptive names: InitializeLog for the reset and WriteLine for appending a message. Both B and D collapse into WriteLine.

This is a rename only. The message strings and the early returns stay the same. In this file, both prefixes still return false after logging. Every caller of the old names has to move together with the logger, including the session start and stop paths and the siege behaviours. A build is the main check. Beyond that, a test should only confirm that the RAID log lines still show up unchanged.